When a download package's zip file sits in a folder whose name contains "zip", or the file name itself contains it, its saved status is not found on import. The package then looks as if it has no saved state. The status file should be located next to the zip, matching only by extension.

PackageInfoImport builds the path of the status file with strZipFile.Replace("zip", "status"). That replaces every occurrence of "zip" in the whole path, not just the extension. A path like C:\zipped\pkg.zip turns into C:\statusped\pkg.status, so File.Exists is false and the method returns null. Callers read null as "no saved state". Replace is also case-sensitive, so an upper-case ".ZIP" extension would not be swapped at all. The fix is Path.ChangeExtension(strZipFile, ".status"), which touches only the final extension. The new comment says the export side uses that same name, but I should still check how the export names the file so the two match.

Edge cases: a path with no extension gets ".status" appended, and dots in folder names are left alone. A test should put a zip inside a directory whose name contains "zip", export the status, and check that the import finds it and does not return null.